The start-up tests only check the happy path: the splash fades into the menu with a single music player. Several start-up behaviours have no coverage at all. These are replacing a saved version code, the lock-screen sleep setting, the music playlist looping, a later music manager overriding or replacing the persistent one, and splash faders that wait their delay and load a scene only when one is named. I want tests that pin each of these down, so a regression in first-launch behaviour shows up before it reaches players.

Today the start tests have one fact. It loads the first scene, waits for the menu, and checks the version string, the saved version code pref, a single StaticSoundManager and that its audio is playing. That exercises the components only as the scene wires them. Anything driven by their serialized fields goes untested: Patches.newVersionCode, LockScreenController.useSystemSettings, StaticSoundManager's musicLoop, overrideLoop and destroyInstance, and the faders' showLogoDelay and nextLevelName.

To reach those fields I need to set them before the component's Awake runs, the same way a scene would hold them. AddComponent on an active object fires Awake immediately, so the settings would arrive too late. I'll add a small generic helper. It creates a GameObject, deactivates it, adds the component, applies a setter lambda, then reactivates it. The alternative is a dedicated test scene per case, which costs far more than this one helper. The setter is an Action<T>, which means importing System. That makes the bare Object in the existing FindObjectsOfType call ambiguous, so I'll qualify it as UnityEngine.Object. I'll also add a tiny helper for the active scene name.

The first new fact saves a version code of 3, creates a Patches with newVersionCode 7 and a LockScreenController with useSystemSettings false, and runs a frame. It expects the pref to read 7 and Screen.sleepTimeout to be SleepTimeout.NeverSleep. Both are cheap and independent, so one test covers them.

The music fact is the richest. With a loop of clips A and B, the first frame plays A. Stopping the source and advancing a frame moves to B. Stopping again wraps back to A, which pins the wrap-around edge case. After loading the menu scene, the same instance must survive. A second manager created with overrideLoop and a loop of just C must destroy itself; I check that through Unity's null comparison on the destroyed component. Its playlist must still be handed to the survivor, so the next stop plays C. Last, a manager with destroyInstance set must destroy the old one and become StaticSoundManager.Instance. The clips come from Resources under Music/A, B and C, and scenes are registered first so the load works. Those assets and registrations probably need to exist in the test project, and I still need to check that.

The fader fact builds a ScreenFader with an Image, a delay of 1 and an empty nextLevelName, and a ScreenFader1 with a delay of 2 aimed at the menu scene. After 30 frames the first image should still be fully opaque. After 90 frames it should be transparent, while the second is still opaque and the menu has not loaded. After 40 more frames the active scene should be the menu. This pins three things: the delay is honoured, the empty name never triggers a load, and the named fader loads only after its own longer delay. The frame counts assume the harness's fixed frame step. If that step differs from what I expect, I will have to adjust the counts rather than the assertions.

Comparing alphas to two decimal places keeps the test tolerant of fade-curve rounding. Alongside this, the menu, level-select, loading and player-info tests are being filled out in their own files. This file stays focused on what happens at start-up.